This part of the ReportService partial class no longer builds. It still uses the old names for the db-context factory field, the account-balance helper, the tax-code normaliser, the zero-blanking money formatter, and the ReportColumn options for amount columns, pixel widths and alignment. The other parts of the class have moved to the current names. It also imports two namespaces the project no longer relies on. I want the depreciation chart, withholding statements, GST registers and GSTR builders to compile against the current class and column model. Their rows and totals should stay as they are, so that reports run again.

This file holds several ReportService methods: DepreciationChartAsync, the TDS head selector, WithholdingStatementAsync, the GST register with its bill-by-bill branch, and GstrBuildAsync. Every one of them except the TDS head selector opens a context through a field called `bfg`. The sibling partials I'm aligning with now use `factory`, and the other ReportService file I'm touching alongside this one switches from `bfg` to `factory` too. So a partial class split across files has one file pointing at a field that no longer exists. The build breaks on that field and then on a chain of other stale references.

The remaining stale references are `AccountNetsAsync`, now `AccountNetBalancesAsync`, and `CodeNorm`, now `NormalizeCode` in every branch of the TDS head switch. The ReportColumn constructor also changed. `Money:` becomes `IsAmount:`, and the pixel-based `InitialWidth:` and `Align: ColumnAlign.Center` give way to a relative `Width:` double. The other ReportService file I'm updating uses the same convention: `Width: 1.2`, `IsAmount: true`, and `IsQty:` in place of `Numeric:`. I'll use those names too, so every report describes its columns the same way. The usings for `BrineZo.Data.Entities` and `BrineZo.Domain.Reports` should go, since nothing left here needs them.

I could add compatibility shims instead: a `bfg` property, an `AccountNetsAsync` wrapper, and a ReportColumn overload that accepts the old names. I don't want two spellings of the same thing hanging off one partial class, and nothing else in the class appears to need the old names. Renaming at the call sites is the smaller and clearer fix. The pixel widths map straight to relative values by dividing by 100, so 110 becomes 1.1, 230 becomes 2.3 and 95 becomes 0.95. That keeps the proportions each table had. The "#" column loses its centred alignment because the new column model, as I'm using it, has no alignment option. That is a small visual change I accept.

The formatter swap needs care. The GST register filled the IGST, CGST and SGST rate and amount cells with `ZeroAsEmpty`, while taxable and total use `MoneyZ`. I'm moving the rate and tax cells to `Money`. I expect `Money` blanks zero, which would match the old behaviour, with `MoneyZ` being the zero-showing variant. I still need to confirm that against its definition. If `Money` prints "0.00", intra-state rows would show zero IGST and inter-state rows zero CGST/SGST, and the register would look noisier.

Everything else in these methods stays as it is. That covers the date filters, the default-type fallback when `docTypeCodes` is null or empty, the bill-by-bill branch taking balances as on `to`, the cancelled-document handling, and the threshold and rate lookup per TDS head. Some other partials are being moved out of the build at the same time. I should check that nothing here calls into those, for example `RegisterAsync` or `GstSummaryAsync`, or the build will fail somewhere else.

For tests, I mainly need the project to build. Beyond that, a GST register run over a small data set should give the same totals as before. A test should check that intra-state rows leave the IGST cells blank and inter-state rows leave the CGST/SGST cells blank, which pins down the `Money` behaviour. It should also check that the column list carries `IsAmount` on the numeric columns and the expected relative widths. A withholding statement over one posted credit entry should return a single row with the right amount.